xLab never starts the e-mail queue. Inquiry and Call Criticals put e-mails in the queue, but nothing sends them, so they never reach anyone. xLab should send queued e-mails through the first configured mail server from startup on. When the application closes, sending should stop cleanly.

SetEnvironment currently loads the data folder, the client identity, the loggers and the cached tables. It initializes the web portal startup, sets PersistenLoaded, and then reads this workstation's client row. QSCommonEnv.emailHandler is never assigned, so queued e-mails from Inquiry and Call Criticals have nothing to send them. I will create an eMailConnector with StartUp.gs_log right after PersistenLoaded is set. Its server and settings probably come from the cached tables, which have to be loaded first. Putting it in SetEnvironment keeps it to once per process. After Application.Run returns in Main, I stop it with a null-conditional call, because the handler may never have been created. I also add the e-mail queue to the method's summary.

The handler reads the server only at construction. A server saved later in Device Setup therefore takes effect only on the next start. Tests have to reproduce that: reload DEVICES, EMAILSERVERS and EMAILS, stop the old handler and build a new one. A test should then check that the mail reaches an SMTP sink with the right sender, recipient and subject and a PDF attached. It should also check that the message-type 9 row in dsqueue reaches status 6.